The test helper that clicks a button always fires the click, even when the control being edited refuses to give up focus because its value is invalid. A real mouse click is cancelled in that case. Tests of validation, such as saving a department without a code, therefore do not match what users see.

Today Click calls button.Select() and then PerformClick() unconditionally. Select triggers validation on the control that is losing focus. If that control cancels, for example a grid cell whose required DEPARTMENT_ID is empty, the focus stays where it was. The click still runs anyway, so a test can save a row that a user could never save. The fix is to fire the click only if the button really ended up focused. I could compare against the form's ActiveControl alone, but that property stops at the outermost container. A button inside a user control, like ImageBox1.BtnOpen, would then look unfocused. So I descend through nested ContainerControl.ActiveControl until there is no deeper one, then compare that control to the button.

A test should append a department row with only a name and click Save. It should check that the required-code message comes first, then fill the code and save successfully. A second test clicking the nested photo button should confirm that nested buttons still fire. That one also needs a helper that answers the file dialog.